Several problems make the WinBooks history compose unreliable. The profit-and-loss table is created only when month-by-month output is requested, not when P&L output is requested. The file-name comparison breaks on Mono/Linux because of a hard-coded backslash. The number of periods read from a book-year record comes out far too small, so most periods are skipped. P&L output should follow its own option, the comparison should work on any platform, and every period should be processed.

In WB_Compose_Hst, the block that creates the "_PandL" table is guarded by ByMonth, so the PandL parameter has no effect there. The caller makes it worse by passing ByMonth for both arguments. I'll guard the block with PandL and have the caller pass its own PandL value, so the two options are independent. The mask is built as DirIn plus a literal backslash plus WBCodeIn. It is then compared against paths from Directory.GetFiles, which uses the platform separator. On Mono the comparison never matches. Path.Combine produces the same separator GetFiles uses. DirIn has already passed through Check_End_Directory(false), which I take to mean it has no trailing separator, but that is worth confirming. I'll update the nearby comment so it no longer says "backslash".

For the book-year string SBky, the begin date is read as three fields from offsets 8 to 15 and the end date from the last 8 characters. That suggests each period date is an 8-character block. Dividing (SBky.Length - 16) by 30 therefore gives almost no periods, and the loop over TheDuree + 1 stops early. Dividing by 8 matches the block width. A test should feed a book-year string with a known number of 8-character dates and check the loop count. It should also check that the P&L table appears only when PandL is set, and that the file match works on both separator styles.